The relationship tests repeat the same dialogue scripts by hand. Making a heroine the player's partner means recruiting her, setting relation and charm, and walking her confession. Courting a second woman while already attached means saying three fixed lines in order. The same copies show up in the jealousy, break-up, forge and care tests. Merchant tests keep their own private shop helpers as well. When a dialogue line changes, every copy has to be found and edited. I want these flows written once and shared, so the tests read as what they check.

The jealousy test recruits Sonadel, Anette and Qiana. It sets relation 100 for all three plus Charm 300, then plays Sonadel's confession ("I feel the same way.", "Maybe we can meet again later."). Then it courts Anette with "I want to become a little closer to you.", "It doesn't matter.", "Maybe we can meet again later.". The later Qiana courtship repeats those three lines. The break-up test and the forge test have the same Sonadel setup. CareTests has its own private Partner helper and a GreyedReason, and the merchant tests have Shop, Leave and GreyedReason. These are all copies of one another, so a single wording change means editing many places.

I'll move these onto Play as instance helpers: Partner(name), which returns the heroine, and CourtAnother(name). The shop helpers and GreyedReason move there too, with GreyedReason as a static. Keeping private helpers in each test class would leave the duplication across classes, so that's not enough. There are two behaviour traps. Partner already sets relation 100 and Charm 300 for Sonadel, so the jealousy test's own Do call only needs Anette's and Qiana's relations and the wait. Its recruitment order also changes: Anette and Qiana are recruited first, and Sonadel is recruited inside Partner. I need to check that the later assertions don't depend on party order. Note also that CareTests used Single to find the greyed option while the merchant tests used First. The shared version uses First, which is looser than before.

The tests should still assert what they did before: Sonadel's punishment of 2 after Anette is courted, the reproach lines, and Anette's relation dropping to 80 when Qiana is courted. If these pass unchanged, the helpers reproduce the old scripts' outcomes.